Opening a confusion-matrix file sometimes picks the wrong storage root. A file in a sibling folder whose name only begins with the workspace path is treated as inside the workspace. A relative or un-normalized path that does lie under the workspace can be treated as outside it. The file must get the root that matches where it really is.

Right now the code picks the storage root with a raw string prefix test, filePath.StartsWith(WorkspaceDirectory). That has two faults. First, a workspace at "C:\Work" gives a false match for "C:\Work2\file" and roots storage at the workspace, though the file is outside it. The comment says GetInfoLocal then rejects paths outside that root, so probably the open just fails. Second, a path with "..", mixed separators or relative parts can miss the prefix even when it does lie under the workspace.

I'll normalize both sides with Path.GetFullPath. I'll trim any trailing separators from the workspace root, then add exactly one DirectorySeparatorChar, so only true children match. The FileStorage constructor arguments stay the same. Comparison is still culture-sensitive and case-sensitive. Tests should cover a sibling folder with a shared prefix, a ".."-style path into the workspace, and a workspace directory given with and without a trailing slash.